Every query result class in the API (geology, shaft, rehabilitation, inspection, tunnel info) declares its own copy of the same Master table view and Checked flag. The shared shape should live in one place, so that the result types stay consistent and can be handled uniformly.

Right now RMRRecord and GeologyRecord, like the tunnel-info, shaft, repair and inspection record classes, each declare a `TableView<Inner2> Master`, initialised to a new empty view, plus a `bool Checked`. The duplication means a fix to one copy can miss the others, and nothing lets code treat these results as one kind of thing. I'll move the pair into a generic base, QueryRecord, parameterised on the row type. Each class then derives from it with its own nested Inner2, written as RMRRecord.Inner2 and so on, because the nested type isn't in scope by its short name in a class's own base list. An interface wouldn't hold the initialiser, and a non-generic base would lose the row type.

The base has to keep the same property names, types and the `new TableView<...>()` initialiser, so serialized output and callers that read Master or set Checked don't change. Extra members such as RMRPath, RefGeoMap, RefGeoLegend and PhotoPath stay on their own classes. A test should check that a new instance still has a non-null, empty Master and that Checked defaults to false.